A player unit's attack value is stored in two places at creation: in pUnitInfo.fAttack and in pPlayerInfo.fAttack, both taken from the base attack stat. Two copies can drift apart. Player attack should have a single source of truth, pPlayerInfo, and the intro-state test should check that field.

When CUnitManager builds a player unit, it sets pUnit.pUnitInfo.fAttack from sStatus.fBaseAttack. A few lines later it creates a new CPlayerInfo and sets pPlayerInfo.fAttack from the same value. That leaves two fields holding the same number. Any buff or upgrade that touches only one of them makes the other one stale. For a player unit, attack belongs on the player-specific info, so I will drop the write to pUnitInfo.fAttack and keep pPlayerInfo as the owner. I am not moving it the other way, because CPlayerInfo is already created here precisely to carry player stats.

The risk is that other code still reads pUnitInfo.fAttack for players, such as damage calculation, UI labels or network sync. After this it would read a default value instead of the base attack. I need to search for readers of pUnitInfo.fAttack and check whether non-player units still need it. The match test in the intro state should assert 20f on pUser.pPlayerInfo.fAttack instead of pUnitInfo.fAttack, so it pins where player attack now lives.